The premium account's weekly and monthly "days entered" counters are wrong. Opening the game several times on the same day counts each launch as a new day, so the counts climb far faster than they should. The weekly counter also never counts the seventh day of the game week. Each count should rise once per distinct day the player enters, and day 7 should count. Rewards that depend on these counts are handed out incorrectly today.

In the weekly branch, `dawn` comes from `DayNumberInGameWeek`. The condition checks `dawn <= 7 && dawn >= 1` and then again `dawn <= 6 && dawn >= 0`, so together only days 1 to 6 pass. The condition also compares `lastDayNumberOfEnteringGameWeek` with `dawn`, but nothing in this method ever assigns that field. Once the day differs from the stored value, every launch on that day increments `timesPlayerEnteringTheGameInWeek`. The monthly branch has the same flaw: `lastDayNumberOfEnteringGameMonth` is compared and never updated.

The fix is to record the day as soon as the counter increments, in both branches. `SavePremiumMod` already runs right afterwards whether or not anything changed, so the new value is saved with no extra call. For the weekly bound I raise the second upper limit to 7 so the seventh day counts. That leaves the bounds redundant, but this keeps the edit small and leaves the intent readable. Day 0, the first day itself, is still rejected by `dawn >= 1`. The day numbers also need to be right across a new year, which the date helpers now handle by subtracting dates instead of day-of-year. I still want to check what initial values the two "last day" fields hold. If the default matches a real day index, the first entry on that day might not be counted.

Tests should cover these cases. Two launches on the same day raise the weekly and monthly counts by one only. A later day raises them again. Day 7 counts for the week. A week that spans New Year still counts correctly.